In the form code, the project dimension lookup refers to MPParameters by its bare name inside the Dynamics.AX.Application.Forms namespace. Inside a form class that name probably can resolve to something other than the application table, which breaks or confuses compilation. The reference needs to point to the application-level MPParameters table unambiguously.

Right now the lookup override calls DimensionAttribute.find(MPParameters.find().ProjectDimensionAttribute). It then builds a SysTableLookup on the attribute's BackingEntityType and adds its ValueAttribute and NameAttribute fields. The code sits in the Forms namespace, probably nested in a form class. So the unqualified MPParameters is resolved through the enclosing scopes before the application namespace is reached. A form member, data source or nested type with that name would probably shadow the table, and the call would then bind to the wrong thing. I'm writing the name fully as global::Dynamics.AX.Application.MPParameters, so resolution no longer depends on what the form declares. That is better than renaming something local, which I can't assume I control.

Behaviour stays the same. find still returns an empty buffer when the parameter is unset, and the lookup still builds on that. Other forms with the same project lookup, and the MPBenefits, MPLegalCommitment and MPTravelSource references, need the same qualification. A check should confirm that the forms compile and that the lookup still lists the backing entity's value and name fields.